The shared protocol test host has a duplicated `using ZenmeTor.Protocols.Terminal;`. It also registers `TerminalHostOptions` twice, with conflicting folders. The VNC tests still keep their own copy of the host setup and prompt answerer. Test setup should have one clean shared definition that the tests use.

Right now `ProtocolTestHost.StartAsync` adds `TerminalHostOptions` as a singleton twice. The first points `userDataFolder` at the bare temp path and `distributionRoot` at `AppContext.BaseDirectory`. The second uses a "WebView2" subfolder and a "Terminal" subfolder. With two singleton registrations, a single resolve probably returns the last one, so the first is dead weight and misleads readers. The file also imports `ZenmeTor.Protocols.Terminal` twice. Both look like leftovers from pulling this helper out of the VNC tests, which still carry a private `StartAsync`, a `Prompts` class and the older options registration.

I'm keeping the subfolder registration and dropping the temp-root one, so the terminal options are defined once. I'm also removing the duplicate using. `VncSessionTests` then switches to `ProtocolTestHost.StartAsync` with `TestPrompts`. Its assertion reads `Credentials` instead of `Requests`. Its private host, its prompts class and the imports it no longer needs go away. The existing VNC tests should still pass against the shared host, including the single "Mot de passe" credential prompt and the wrong-password failure message.